The menu factories name menu item types inconsistently: some use "Transmitter" prefixes, some "Settings" or "Module" suffixes, some use names unrelated to the page. The menu item types for the monitoring and cellular-network pages should be renamed to short, consistent names in every device factory.

In this factory the TCP/IP and SMS monitoring entries are typed TransmitterTcpIpMonitoring and TransmitterSmsMonitoring, and the cellular entry is CellularNetworkSettings. Elsewhere the codebase is moving to plain names that match the page, for example Summary instead of Home, Ethernet instead of EthernetModule, and EventsModifiers instead of EventsAndModifiers. The ChannelType value Gprs is also becoming CellularNetwork. So I am switching these three entries to TcpIpMonitoring, SmsMonitoring and CellularNetwork. The content view models and the icons stay as they are; only the Type value changes.

Keeping the old enum names as aliases would let each factory drift on its own. Renaming them everywhere keeps the factories in step. Another factory has the same three entries and needs the same edits. Anything that switches on or stores MenuItemType values, such as navigation or saved menu state, probably needs a check too. A test should confirm that each factory maps these view models to the new types.